The interface invoker wrappers in our Android bindings take a JNI global reference to the Java class when they are constructed, and they never free it. Each invoker that is created and then disposed leaks a global reference. Over time this can exhaust the JNI global reference table. When an invoker is disposed, its class reference should be released too.

Today the constructor of IModuleFactoryInvoker gets a local class ref, turns it into a global one with JNIEnv.NewGlobalRef, stores that in class_ref, and drops the local ref. Nothing ever calls DeleteGlobalRef on class_ref, so the global ref outlives the wrapper. The same pattern shows up in the other invokers: ILoaderInvoker, IModuleInvoker, ILoggingInvoker, the dispatcher and validation invokers, and a few Appsflyer classes. Some of those already override Dispose, but only to call base. They all need the same fix.

I'll override Dispose(bool) to delete the global ref when class_ref is non-zero, set class_ref to IntPtr.Zero, and then call base.Dispose. Zeroing the field makes a repeated Dispose skip the DeleteGlobalRef, and I release the ref whether disposing is true or false, so it is also freed on the finalizer path. A test should dispose an invoker twice without any error and check that class_ref ends up zeroed.